On the big map, a slow drag that changes direction, or wobbles back and forth, often does not scroll the camera at all. Even when scrolling starts, it slows down after a reversal. Small finger movements should count toward starting the scroll no matter which way they go. The speed should follow how far the finger has travelled, so the map feels responsive.

Right now, when a frame's delta on an axis is not large enough on its own, the handler adds the signed deltaPos.y or deltaPos.x into sumY or sumX. It sets bMoveY or bMoveX only once Mathf.Abs of that running sum exceeds bound. Movements in opposite directions cancel each other, so a jittery or reversing drag can keep the net sum under bound forever. The same signed sum, taken as an absolute value and divided by divF or divR, scales the camera speed. After a reversal the factor therefore shrinks, even though the finger keeps moving.

I want both sums to accumulate absolute deltas. The sum then measures distance travelled, the threshold check compares sumY and sumX directly against bound, and the speed factor uses them directly. Direction still comes from Mathf.Sign of the current frame's delta, so that stays the same. I am keeping the existing structure and not adding a separate distance counter, because the sums are only used for gating and scaling. One side effect is that the speed factor now only grows during a drag, so I need to check where sumX and sumY are reset, probably at touch begin or end. A test should check two things. First, a run of small alternating deltas whose absolute total passes bound turns movement on. Second, the movement direction follows the latest delta.